Once a delayed desktop launch succeeds on retry and the desktop is ready, opening it from the launch page still goes through the delayed-launch path again. That path launches the desktop a second time and may even put it back into the waiting state. What is wanted is for a desktop that a retry has already started to be launched directly by the launch page, like any other resource.

At present tryDelayedLaunch returns early with a SUCCESS result only when resInfo is not a DesktopInfo. Every desktop is launched here first. If the farm asks to retry, the launch becomes a delayed launch. Otherwise the launch information goes into the session for the launch page. The retry page has its own path: it launches the awaiting desktop and marks it ready to launch. When the user then opens it, this method launches it again. If the farm still answers with a retry, the desktop drops back into the waiting list even though it is ready.

The fix is to also return early when the session's DelayedLaunchControl says appID is ready to launch. I fetch the control through DelayedLaunchUtilities.getDelayedLaunchControl(wiContext). It can be null, for example when no delayed launch has happened in this session, so I guard for that and fall through to the normal desktop path. I keep the check in this method rather than in the launch page so that the existing early-return shape stays in one place. The doc comment needs updating to say this. Tests should cover three cases. A ready desktop returns SUCCESS without launching. A non-ready desktop, or a null control, still launches. A non-desktop resource is unaffected.